The UI panels set widget tint colours through a member called `lwt`, a name that says nothing about what it does. In the collection panel it tints the title, capacity and attribute labels and the detail-toggle sprite, and the same name appears across the item info, attribute change, tier option and ranking panels. Anyone reading or changing these screens has to guess that it means "colour". The tint should be reached under a plain, self-explanatory name everywhere it is used, with no change to which colours appear on screen or when.

Today the collection panel tints every widget by assigning to `lwt`. The title label goes white in attribute-info mode and green in calculation mode. The detail toggle sprite is green when `showDetail` is set and gray otherwise. The capacity label is red when `ItemInventory.Instance.IsFull()` is true and white otherwise. Equipped-item lines take `GetGradeColor(4)`, and each collection attribute line takes the colour from `GetCollectionItemsAttrsColor` for the current tab. The logic is fine. The only problem is that `lwt` is unreadable and hides the intent, and the same name repeats across several other panels.

I want to rename the member itself to `color`, and `lwr`/`lws` to `width`/`height` where an icon is sized. I considered adding a `SetColor` helper or a second property that forwards to `lwt`. Either one leaves two names for the same thing, and new code would keep picking the old one. A straight rename keeps each assignment a one-to-one swap, so every call site reads the same as before, just legibly. Other odd names such as `mbu`, `mbt` and `dlr` are also unclear, but I'm leaving them for separate work so this stays a focused, mechanical step.

Because this is a member rename, it can't stop at this file. The widget base class that declares the tint has to expose it under the new name, and every caller has to move in the same step or the build breaks. That covers the item info, attribute change, tier option and rank info panels and probably more. Some callers read the value as well as write it, for example copying one label's colour to another, and those reads must switch too. I still need to check whether anything reaches the member by string, such as reflection, animation bindings or serialized property paths, since a compiler error won't flag those. Conditions, colour values and call order stay exactly as they are. That includes the tier panel's known overwrite of the title colour, which I'm not touching here.

A test should confirm that the visible result hasn't moved. The capacity label should be red when the inventory is full and white when it isn't. The title should be white in info mode and green in calculation mode. The detail sprite should be green or gray depending on `showDetail`. Equipped attribute lines should carry grade colour 4. Reading the new property back after each call should return exactly the colour that was assigned.